The test class exercising frmTest repeats the same four steps in more than one test: type an XPath expression, pick a result form, click Test, then read the results box. Job8_RunExpressionThenClose writes them out inline, and Test_InnerAndOuterXml_AndAMalformedExpression wraps them in a local lambda of its own. If a control name or the order of steps changes, both places have to be fixed separately. I want one shared way to run an expression in the test form and get the results text back. The assertions and behaviour of both tests must stay exactly as they are.

Right now Job8_RunExpressionThenClose sets txtTestExpression to "//book/@*", checks optValueOnly, clicks btnTest with PerformClick, and compares the rtbResults text with "5", newline, "en", newline. Test_InnerAndOuterXml_AndAMalformedExpression does the same four steps, but through a Func(Of String, String, String) lambda that captures the test form. It calls that lambda for optInnerXml, for optOuterXml, and once inside MessageOf, where a malformed expression should raise "XPath Error" and leave the results empty. So the same sequence exists twice in two different shapes, and only one of them takes parameters.

The simplest fix is to promote the lambda into a Private Shared function next to the other helpers, such as RunProgram, and have it take the frmTest as an explicit parameter instead of capturing it. I'll call it RunExpression(test, expression, form). It looks up each control through Part and returns the rtbResults text. I could keep the lambda and copy it into Job8, but that keeps two copies. A small test-double class would be too heavy for four lines. A shared function matches how Part, Click and the other helpers in this class already work.

The malformed-expression case needs care. The lambda used to be called inside a Sub passed to MessageOf, and results was assigned only if the call returned. With a shared function the control flow is the same: if clicking Test shows a message box instead of finishing, whatever MessageOf does to capture it still happens inside the lambda. The assertions that the message is "XPath Error" and results is "" should therefore behave as before. It is still worth checking that the helper reads rtbResults after PerformClick and doesn't cache it earlier. It reads after the click, as the lambda did.

The form argument is a control name that is cast to RadioButton. Passing a bad name fails the same way the lambda would have, which is fine for a test helper. Job8 still closes through btnClose and checks IsDisposed, so only its middle steps change. The other test keeps its Using block, so disposal stays as it was. While I'm in the file I'll also add the blank line missing between Job10_ExitEndsTheProgram and the next <Fact>.

Nothing outside this test class should need to change. Both existing tests already cover the behaviour: value-only attribute output, inner and outer XML of //title, and the error path with empty results. If they pass unchanged against the new helper, that confirms the refactor kept the behaviour the same. No new test is needed, since the helper is exercised on every result form those tests use.